The IMEI lookup no longer compiles now that a serial record's "added by user" flag is a plain, non-null true/false value. The lookup should read that flag as it is and still correctly report whether a serial was added by hand.

When the lookup finds a Store_Imei for a serial, it sets rac from storeImei.AddByUser ?? false. That only works while AddByUser is a nullable bool. Since it is now a plain bool, the ?? operator no longer applies and the file fails to build. The fix is to assign AddByUser to rac directly. Every record now carries an explicit value; for example, the new hand-add presenter writes AddByUser = true. Any code path I have not checked that creates Store_Imei rows probably still needs a look, to confirm it sets the flag on purpose. While I am in this method, I also drop the Shared. prefix on Store_LogImei so it matches the other presenters, which import ObdaVel.Accounting.Shared. I need to confirm this file has that using directive.

Nothing else in the lookup changes. The log rows are still mapped into TraCuuImei. When a serial exists but has no log rows, the result list stays empty, and the product, center and flag are still filled in. A test should check that a serial saved through the hand-add screen reports rac as true, that an imported serial reports false, and that a serial with no log rows still returns its product, center and flag.